The script that drives food and dead-snake bodies is hard to read and risky to touch. A local flag has a meaningless one-letter name. Arithmetic is cluttered with casts that do nothing. A temporary alias of the food object hides what is really being changed. The breathing animation uses bare numbers for its scale range and tween time, with no explanation.

I want this code to read plainly, with the tuning values for the breathing effect named in one place. Gameplay must stay exactly the same: scoring, rampage, clouts, timeouts, breathing and the born-scale growth.

Today the eat handler stores `AttachController.Instance.isMax` in a local called `b` and later branches on `!b` to decide whether to spawn clouts. The name says nothing about what it holds. Renaming it to `isMax` makes the branch explain itself, and nothing else depends on it because it is a local.

The casts are the part that needs care, because removing a cast can quietly change the numeric type. In `OnTimeout`, `Time.time + 1000.0` already promotes the float to double before the addition, so dropping `(double)` on `Time.time` and on `moveOnDieTime` gives the same value. The `Update` comparison against `moveOnDieLeft` promotes `Time.time` the same way. In the rampage call, `(num - 5)` times `playerRampageAddBuff` already goes to float if the buff is a float, since an int times a float is a float. The buff is therefore probably a float, and the explicit `(float)` adds nothing. The same holds for `num * 0.5f`. In the born-scale growth, `bornScaleLeft / 2.0` is done in double whether or not it is first cast to double, and the outer `(float)` stays so the `Vector3` still gets floats. I'll keep the existing comments, such as score 9 with buff 1.5 giving floor(4 * 1.5) = 6 and score 9 giving two clout calls, because they still describe the behaviour exactly.

The `SnakeFood snakeFood = this.food;` alias only exists to do `bornScaleLeft -= interval`. `SnakeFood` is a class here: its fields are reached through `render.transform` and it is handed around by reference. So writing `this.food.bornScaleLeft -= interval` directly mutates the same object. If it were a struct, the alias would have mutated a copy and the direct write would change behaviour. Its use elsewhere makes that very unlikely, but it is worth a quick check.

In `Breathing`, the bounds `_scaleCenter * 0.9f` and `* 1.1f` and the 0.75f `DOScale` duration are tuning values. I'll give them names, `scaleMin`, `scaleMax` and `scaleTimeHalf`, defined once in this class, rather than leave them inline. I'd rather not make them editable per instance in the inspector, because serialized values could drift between prefabs, and the goal here is readability with no behaviour change. The values must be exactly 0.9f, 1.1f and 0.75f. The new `scaleMin` and `scaleMax` sit next to the existing `_scaleMin` and `_scaleMax` fields, which hold the computed bounds. The names are close, so they need to stay clearly separate: one is a factor, the other a result. The half in `scaleTimeHalf` probably refers to a full breathing cycle being two tweens, but I'll keep the value as it is.

The same tidy-up fits the neighbouring code. In the map region, a `snakeDieBody` alias of `snakeFood` can go, and the grid-position casts from int to float are implicit. In the follower, a temporary `position` local can go.

A test should pin down that nothing moved. Breathing should still tween between 0.9 and 1.1 of `food.scale` over 0.75 seconds. A score of 9 with buff 1.5 should still trigger rampage with 6, and should still spawn two clouts when not at max. At max, no clouts should spawn. `moveOnDieLeft` after `OnTimeout` should equal `Time.time + 1000 - moveOnDieTime` in double. The born-scale growth should give the same `localScale` for a given `bornScaleLeft`.